When I save an operator whose name carries a suffix such as "Jr", or whose address uses a PO box, those parts never reach the database. Reopening the configuration form shows the name without its suffix, so clicking Update again silently drops it. Failures are also hidden: an exception during the address or latitude/longitude lookup can still come back as success, and the database write can report success even though nothing was written. Suffix and PO box should be saved and shown again on reopen, and every failure should be reported as a failure.

WriteOperatorToDatabase builds either an INSERT or an UPDATE against the Operator table. The column list, the sixteen "?" placeholders and the AddWithValue calls cover callsign through e-mail address. OperatorSuffix and OperatorPOBox are not among them. The Operator object already carries both values, and the lookup probably fills them, but they are never written. So a stored operator comes back without its suffix, and the form, which builds tbName from first, middle and last name only, shows it without one.

The fix is to add both columns at the end of the INSERT column list and as two more "col = ?" pieces after OperatorEmailAddress in the UPDATE. That makes eighteen placeholders, and I add the two AddWithValue calls right after OperatorEmailAddress, passing string.Empty when a value is null. OLE DB binds "?" by the order the parameters are added, not by their names. Appending at the end of every list is the least error-prone way to keep the three in step, and I update the comment that gives the placeholder count. I still need to check how the UPDATE's WHERE clause and its parameter fit in. If a callsign parameter is bound after the SET values, the two new parameters have to come before it.

The return paths also need fixing. The inner catch around ExecuteNonQuery sets OperationResult and returns false, but it leaves dbInfo open. I close it there too. The method ends with return true, and that line is only reached after the outer catch has handled a failure while the command was being built. So a failure in building the command is reported as success. That final return has to become false. The success path returns from inside the inner try, which I should confirm before flipping the final value. I also reword the summary: it returns false whenever the write fails, and only a failure of the command itself puts its message into OperationResult.

The two lookups have the same problem. In GetAddressFromWebService and GetLatLongFromYahoo, the catch blocks call Utilities.ProcessError but leave operationSuccess as it was. If it had already been set true before the throw, the caller gets true. Setting it to false in each catch is the smallest correct change. Rethrowing instead would break callers that expect a bool.

Other parts need to change with this. The configuration form appends the suffix to tbName after the last name when it is not empty. That keeps a later Update from losing it, assuming the name parser splits a trailing suffix back out. The lookup handler runs off the UI thread and reads tbCallsign.Text directly. I read it once through Invoke and reuse that value for both the address lookup and the e-mail lookup. I also need to check the database schema, because both columns must exist in the Operator table or every write will now fail.

The test should enter "John Q Public Jr", run Update, and assert that the stored operator has "Jr" in OperatorSuffix alongside the other fields. It should then reopen the form and assert that tbName reads "John Q Public Jr" again. A PO box round trip and a forced failure path that returns false would be useful additions.